When fonts are saved, the two binary files are written through file streams that stay open if writing fails partway, so the files can remain locked until the program exits. Separately, when the drive list is refilled, the selection always jumps to the first drive and overwrites the drive the user had chosen. Saving should always release its files, and the chosen drive should be kept whenever it is still in the list.

In the save path, each of the two files, confBinPath and dataBinPatn, is first truncated by a StreamWriter that is opened with append set to false and closed at once. It is then reopened as a FileStream with FileMode.OpenOrCreate, and the bytes from SaveConf_Font or SaveFont are written into it from a MemoryStream. The FileStream is closed only by an explicit Close at the end of the block. If WriteTo throws, the handle is never released. I will put each FileStream in its own using block so that it is disposed on every path. The existing Close calls can stay inside; a second close is harmless. The same leak-on-throw pattern appears in an XML reader elsewhere, which reads a file with a bare StreamReader, and I will fix it the same way. Other places that open streams by hand probably need a look too.

For the directory combo, the else branch sets the DataSource and then forces SelectedIndex to 0. It then stores cmb_directory.Text back into FontSaveUSB.USB, so a refresh in that branch, probably from a timer, discards the remembered drive. The fix is to look up FontSaveUSB.USB with FindStringExact and select that index. FindStringExact returns -1 when the text is absent, so clamping with Math.Max to 0 keeps the old first-drive fallback. Tests should check three things: a remembered drive that is still listed stays selected, a missing or empty value falls back to index 0, and both font files are unlocked after a failed write.